If a user puts a comma into a profile field, for example "Sailor, skier" as About Me, the saved user file (UserIn.csv) splits that value into extra columns. When the program starts again, the profile loads with shifted or broken fields. Any text a user types, commas included, should survive saving and reloading unchanged. The value should show correctly in the edit form and on the profile page.

Right now the user writer puts the token, name, password and every profile field into UserIn.csv, joined by commas. Text fields only get Trim() first. Nothing protects a comma inside a value, so when ReadUserInfo splits the line on commas, later fields probably shift by one and the profile comes back wrong. My plan is to replace a comma inside each free-text field with the entity &#44; on write. The read side then has to turn &#44; back into a comma after it splits the line. That lives in other code that I still need to change and check. I prefer this to real CSV quoting because the reader almost certainly does a plain split on commas. An entity keeps that split working and needs only a small reverse step. Gender and TimeZone are written with ToString(), not user text, so they need no escaping. One edge case: a user who literally types "&#44;" gets a comma back after a round trip. I accept that.

The existing test uses "Sailor and skier", which has no comma, so it cannot catch this. I will change it to "Sailor, skier". After saving, the in-memory AboutMe should still hold the real comma, and the file should contain ",Sailor&#44; skier,". After a restart, the edit text box and the aboutmetext label should both show "Sailor, skier" again.